During server startup, things that start running early, such as the debug log file and its timers, can run before the performance counters are set up. That can cause errors or missed counter updates at startup. The counters should be ready before anything else in StartServer starts.

StartServer sets ServerStartTime, then creates dbFilelog as a LogFile with a 5000 argument. After that it attaches handlers, writes event log entries and wires the MailAlerter handlers. Only then does it call InitPerformanceCounters, just before LoadServerConfiguration. Anything created earlier that touches the counters, probably the LogFile timer work or the event handlers, can therefore run while the counters are not yet set up. The fix is to call InitPerformanceCounters directly after ServerStartTime = Now, before dbFilelog is created. I prefer this to adding "is initialized" checks at every place that uses the counters, because one ordering rule covers them all.

The catch: if InitPerformanceCounters throws, it now does so before dbFilelog exists. I still need to check that the Catch in StartServer does not depend on dbFilelog or the event logs. I also need to check that InitPerformanceCounters itself does not use anything that is created later in the sequence. A test should start the server and assert that no counter-related exception occurs while the log file and handlers come up.